Some event handlers in the inventory forms have misleading designer-generated names. The handler attached to the InventoryBlockDesc cell's ValueChanged event is named after the form instead of the cell, and the lblBlokken click handler is still called label6_Click. The names should say what they handle, so the code is easier to read and search. Behaviour must not change.

In this file, the loop over grdBlockCount.DataRows gives each InventoryBlockDesc cell the text box editor. It then subscribes that cell's ValueChanged to formInventoryDetails_ValueChanged, which suggests a form-level event. The method actually reacts to a change in a single cell: it casts the sender to an Xceed.Grid.Cell and shows a wait cursor. I rename it to InventoryBlockDesc_ValueChanged to match the sibling handlers, which are named after their columns, such as LogName_ValueChanged and LogName_ValueChanging.

The rename has to land everywhere at once. That means the method definition, this subscription, and the one on grdParkedBlocks rows in the other form. The lblBlokken.Click wiring in the designer must move together with the renamed empty lblBlokken_Click method. I would grep for any other reference to the old names. There is no logic change, so a successful build plus a quick check that editing a block description still fires the handler is enough.